The random helpers in MyTools, 生成随机数 and 生成随机小数, take parameters named i and j. These names say nothing about which one is the lower bound and which is the upper bound. The parameters should have descriptive names in the same Chinese naming style as the rest of the code. Callers and readers should be able to see the bounds without reading the method body.

Right now 生成随机数(int i, int j) returns UnityEngine.Random.Range(i, j+1). The int overload excludes its max, so adding 1 makes j reachable. 生成随机小数(float i, float j) passes j straight through, because the float overload already includes its max. The behaviour is correct. The only problem is that i and j look like loop indices, so a reader can't tell which argument is the minimum. I'll rename them to 最小值 and 最大值 and update the inline comment that mentions j, so it keeps describing the +1 on the upper bound.

A rename alone changes no behaviour. The inclusive and exclusive handling stays as it is, and so do the argument order and the signatures' types. Positional callers keep compiling. Any call that uses named arguments i: or j: would break, so I probably need to search the project for those. The same kind of cleanup of unclear names, such as 值1 and 队列, is happening in the selection screen script. A quick check should confirm that 生成随机数(1, 3) can still return 3.